Visiopharm ellipse annotations come out wrong when their shape is stored as four bounding-box corners: the drawn ellipse gets a zero width or height instead of covering the box. Two-point ellipses already import correctly. Four-corner ellipses should keep their real size and centre on import.

Today the ellipse branch takes points[0] and points[1] as opposite corners of the bounding box. From the min and absolute difference of those two points it builds a RectangleF, and it takes the centre from that rectangle. That works when an export holds just two points. But when the export lists all four corners of the box in order, points 0 and 1 are adjacent corners that share an edge. One dimension then collapses to zero, and the centre moves onto that edge. In a four-corner list the corner opposite point 0 is point 2.

I choose the opposite index from the point count: index 2 when there are more than two points, otherwise index 1. The rectangle maths stays the same, so the centre and everything after it are unchanged. This assumes the corners are listed in order around the box; an order like 0, 2, 1, 3 would still give a degenerate box, and I can't confirm the order from here. An ellipse still needs at least two points, as before.

Tests should cover a two-point ellipse whose result does not change, and a four-corner ellipse whose width, height and centre match the full box.